Stopping a body's motion is written as a freshly built zero vector in several places: the enemy behaviour's Dead, Hurt and attack branches, and a house test that halts the hero. It should use one consistent, idiomatic zero-velocity form that reads clearly, with no change in behaviour.

In enemyBehavior, three branches zero out rigidbody2D.velocity by constructing new Vector2(0,0). The first is the "Dead" state, before the object is destroyed once normalizedTime passes 0.9f. The second is the "Hurt" state, before "Atacked" is cleared. The third is the attack start guarded by canAtack, alongside setting Speed to 0 and Atack to true. Vector2.zero gives the same value and says the intent directly, so I'm switching each assignment to it. Nothing else in those branches changes: the animation checks, the thresholds and the flags stay as they are.

The house test stops the hero with the same constructed vector, so I'll update it too to keep the style consistent. Other files probably contain the same pattern and need a look. Because the result is identical, no new test is needed. The existing tests, especially the one that holds the hero still and checks LockedTexts and the loaded level, should keep passing unchanged.